Leveling up raises each stat's max multiplier, but the animal's maximum health never actually grows. Also, an age reached through a level-up is lost after a restart, which falls back to the shop's earlier choice. Both level rewards should take real effect and persist.

Today LevelAbility sets maxValueMultiplier on Health, Endurance, Satiety and Sleepinness, but nothing recomputes maxValue from it. The 1.2 multiplier assertion passes while the real maximum stays where it was. The fix is to have each stat refresh its level right after the multiplier is set, probably through UpdateLevel. Once maxValue includes the multiplier, XPToBarConnector would overstate each bonus. It has to divide the multiplier back out and round, rather than truncate.

For ages, AgesShop only restores its saved selectedAge on start. I'll subscribe to the age ability's AgeChanged event so a level-driven age is written back to the player prefs too, rather than adding separate save logic. In the level tests, I'll pin maxValue at 120 next to the multiplier. I'll also add a test that sets the level to 2, restarts, and expects the screen to show "age Young size 1.25".